The notification check boxes in the Options dialog do not reliably save. If one of the "notify" options (fraudulent, legitimate, spam, virus) is changed and the dialog is closed with OK, the saved general options can still hold the old value. This happens especially when the box never loses focus or is set from code, as the UI tests do. The notice shown before reporting spam has a similar gap: clearing its "ask me again" box should turn off confirmation for spam only. Every notify setting should persist exactly as the user leaves it.

In the options dialog, each of the four notify check boxes (checkBoxNotifyFraudulentEmail, checkBoxNotifyLegitimateEmail, checkBoxNotifySpamEmail, checkBoxNotifyVirusEmail) is bound to sbcGeneralOptionsBindingSource through a Binding on "Checked" with formatting enabled and no explicit update mode. That means WinForms uses its default, OnValidation. The bound property on the options object is written only when the check box validates, which normally happens when focus leaves it. A change that never causes validation never reaches the data source, and then whatever saves the options on OK writes the old value.

The new options test shows this. It sets checkBoxNotifyFraudulentEmail.Checked to false from code and clicks buttonOK. It then expects the saved options to have NotifyFraudulentEmail false and NotifySpamEmail still true. Under OnValidation the programmatic change probably never gets pushed. A real user can hit the same thing by toggling with the keyboard and pressing Enter on an accept button. The confirmation check box on the virus notice form has the same default binding to "NotifyVirusEmail", so it has the same weakness.

I could force validation before saving, for example by calling ValidateChildren or EndEdit on the binding source in the OK handler. But that scatters the fix across each dialog's save path and still depends on every close route calling it. Passing DataSourceUpdateMode.OnPropertyChanged on the binding itself is simpler and local. The designer supports it, and the options object then always reflects the box's state the moment it changes. For a boolean check box there is no half-typed intermediate value to worry about, so updating on every change costs nothing. I apply this to all four notify bindings in the options dialog and to checkBoxGetConfirmation on the notice form.

The notice form is currently virus-specific: its text and binding name the virus option. The spam path should show the same form but bind the box to NotifySpamEmail. So the form gets a protected helper that clears the existing binding and rebinds with OnPropertyChanged to a given option. The helper also swaps "virus"/"Virus" in the label, check box text and title, and renames the form, presumably so the tests can find it by name. Rebinding must clear DataBindings first, because adding a second "Checked" binding to the same control throws.

One edge case is Cancel. With OnPropertyChanged the options object changes before OK is pressed. I still need to check whether the dialog edits a copy or reloads from file on Cancel. If it edits the live options that get saved anyway, Cancel would now leak changes, so that needs a look before I rely on this. I also need to confirm that whatever subclass or caller handles "Notify Spam" calls the new helper and saves the options after Yes.

The tests should pin down three things. First, a check box cleared from code in the options dialog is persisted after OK, and the other notify flags stay untouched. Second, in the spam notice, clearing checkBoxGetConfirmation and choosing Yes sends the report and saves NotifySpamEmail false while NotifyVirusEmail stays true. Third, a later "Notify Spam" then sends without showing the form, so a second mail appears in sent items.